Several getters in the shared Global helpers store a value in a throwaway local only to return it on the next line. The squadmate max-HP lookup also casts a bare 24 to a level. Tidy these so the intent reads directly, with identical behaviour.

GetCurrentSkin and GetCurrentArmor read from EncryptedPlayerPrefs into a local named value and then return it. The local adds nothing. GetSquadmateMaxHP sets level to 24 and casts it to Constants.Levels before calling GetSquadmateHPByLevel. A reader has to work out which level 24 stands for. I will return the expressions directly and pass the named enum member instead of the cast literal. The same cleanup is happening across the AI and weapon classes, so this fits a wider pass rather than being a one-off.

The only real risk is the enum. Replacing (Constants.Levels)24 with Constants.Levels.LVL25 is only behaviour-neutral if LVL25 has the underlying value 24. That is probably true if the levels start at zero, but I need to check the Levels declaration before relying on it. A test should pin GetSquadmateMaxHP to the same HP as before. It should also confirm that the skin and armor getters still return Constants.Default_Skin and 0 when nothing is stored.